The launcher tests run against their own test server, while the browser tests already start the stub server through a shared fixture. The launcher tests should run against that same stub server. To do that, the stub server needs known back-office and telephony accounts to log in with. The fixture also has to let tests see the folder where the server stores received uploads, so those uploads can be checked.

Today the fixture walks up from the test binaries until it finds Soluzione.slnx, then starts ServerSostituti.exe under mono. It passes two free ports and a private temp folder, and waits for a line starting with "In ascolto". The folder is held only in a private field, so a test cannot inspect what the server saved there. The launcher tests now use this fixture instead of their own server. They upload a fiscal supply as licence LIC0001 and then assert that exactly one matching file sits under that licence's subfolder. So I expose the folder through a read-only property that returns the existing field. The server probably also has to be told which accounts exist. I plan to write one account file for back office and one for telephony, and pass their folder as a fourth argument.

I put the account files in a sibling folder next to the received-files folder, not inside it. That keeps stray files out of the folder the tests count with Assert.Single. The credentials have to match what the launcher test sets on the profile. Cleanup in Dispose probably removes only the received folder, so the sibling folder still needs a look. The server's argument parsing also needs checking, so I know the fourth argument is accepted.